On the loading-colour settings page, when editing user defaults, only explosives that already have a saved colour appear in the grid. Any explosive in the pick list without a saved entry, such as STEM, is missing, so users cannot give it a colour. The page should list every pick-list explosive, showing its default Shotplus colour when nothing is stored, and save it along with the others. Separately, editing a colour on the page for a given settings object should not change that object's records if the page is cancelled. Today grid edits leak straight into them.

In the user-defaults branch, SetControlValues calls CustomColoursFromString after the grid has been built. Its own comment says this replaces PopulateGrid's list with only the stored entries, so unsaved explosives vanish. PopulateGrid also clears _CustomColours and, when _Settings is set, adds that object's records directly. The comment there admits grid edits change them even when the page is cancelled. The user-defaults test covers the first problem: it expects the rows to be exactly EMUL and ANFO, with GONE dropped because it is not in the pick list.

My plan is to make PopulateGrid stop clearing the list and stop adding _Settings records itself. It keeps whatever SetControlValues put there and only adds pick-list explosives that are not already present. After loading from the stored string, the grid needs a RefreshDataSource so the rows appear. I still need to check where the _Settings records now enter the list, and make sure they are copies rather than the originals. Otherwise the cancel leak remains. I prefer this to reordering the two calls, because keeping one source of truth for the stored entries avoids a second merge step. The effect on ordering matters: stored entries come first, and pick-list additions follow, so STEM lands after EMUL and ANFO. Stored entries for explosives no longer in the pick list, like GONE, should still be dropped. Excluded resources should stay hidden.

The user-defaults test should expect EMUL, ANFO and STEM in that order. STEM's colour should equal LoadingColourLookup.GetDefaultShotplusColor for its resource. After AcceptChanges, the stored string should start with the EMUL and ANFO entries followed by STEM, leaving STEM's colour value unpinned. For the settings-object case, I will open the page, set the first row to white without accepting, and assert that the defaults' STEM record is still black.